The NAV online számla client always talks to its built-in production or test endpoint. There is no way to point it at a different base address, such as a newer service version or an intermediate host, without rebuilding. Users need a setting for the service base URL. When the setting is empty, the current built-in address should still be used.

Today AppSettings holds the proxy options: whether a proxy is used, the password with its encrypted form, and local bypass. Nothing in it describes the NAV endpoint itself. Utils decides TECHNICAL_URL internally, probably from the test or production choice. I'll add a serviceUrl string property next to the other connection settings under the PROXY category. It gets a Hungarian description and display name so it shows up in the property grid like the rest. It defaults to String.Empty so existing saved settings keep their behaviour.

Utils then overrides TECHNICAL_URL only when OnlineSzamlaSettings is not Nothing and serviceUrl is non-empty. I put the override after the existing mode selection so it wins over the test or production default. The value is used as given. The description gives an example base address ending in a slash, because it is probably joined with operation names. A test should check that an empty value leaves TECHNICAL_URL unchanged and that a set value replaces it. It should also check that the property round-trips through settings serialization.